A missing approval date on an imported record (NgayPheDuyet is null) should be saved as null in NgayKTBC2. Today it probably gets a placeholder date instead. Fix this in both import paths, the current one and VER10. Unconvertible dates should still become null, and valid ones should keep converting.

Right now NgayKTBC2 is set from Convert.ToDateTime(it.NgayPheDuyet) inside a try, and the catch stores null. The comment says unconvertible dates become null. But Convert.ToDateTime does not throw on a null argument. For a null string or object it returns DateTime.MinValue. So the catch never runs for a missing approval date, and the record gets 0001-01-01 instead of null. That value probably also falls outside what the database datetime column accepts, which could make the later per-record submit fail. I should check what that column type is.

I'll check for null before converting and assign (DateTime?)null directly. I'll keep the try/catch for malformed values. Catching after the fact can't work, because nothing is thrown. The same pattern exists in the VER10 importer, on _hs.NgayKTBC2 from item.NgayPheDuyet, so it needs the same guard. Tests should pin down three cases: null gives null, a valid date string gives that date, and garbage gives null.